The brigade's input handling has no test coverage. Nothing checks that BrigadeInputManager stays locked while a level is loading, that it reports the right actions once play starts, that the timed teleport and dash combos only fire when both inputs land inside their window, that the spin works in the wheel formation, or that the cutscene FSM actions LockBrigadeActions and SetBrigadeInputManagerInteractionState really lock and unlock input. These paths decide whether the player can move, attack or teleport at all. Tests are needed that drive a real level load with a virtual pad and assert each of these behaviours.

The test class today ends with a test that runs a few frames and checks that a callback fired once. Nothing in it touches the brigade's input. BrigadeInputManager sits between InputReader and the brigade. It turns pad buttons and axes into per-frame flags and values such as Jump, LineActivation, NormalAttack, CannonAttack, DashActivation and the teleport activations. It also depends on a FormationManager and on several AxisButtonTimedInteraction objects. Because it is a singleton that only appears when a level's scene is built, a test cannot just create one on its own. It has to go through the same load the game uses.

So the first thing I need is a shared setup. It builds the input boot and the loading boot, using CoreFlowTests.BuildLoadingBoot, and registers scene content for "Forest". That scene builds a disabled FormationManager and forces its private m_activeFormation to either wheelFormation or standardFormation. It then builds the input manager with its formation manager, a page threshold and the timed interactions. The dash and teleport interactions get a configurable interactionTime, so one test can open a real window and the others can use zero. The setup starts DoLoadAsync and waits until BrigadeInputManager.Instance exists. It subscribes to load-complete and runs a caller-supplied check while the load is still in progress. After load-complete arrives it unsubscribes, sets the game state and runs one frame. Letting the caller run a check mid-load lets one test assert the locked state without copying the whole setup. I add two small helpers as well: one presses buttons for a frame, and one zeroes every action from Horizontal through BrigadeSkillModifier and then runs a frame.

The first test presses Jump and BasicAttack during the load and expects Jump to be 0 and NormalAttack to be false. After the load it checks the plain mappings. A horizontal of -0.5 passes through unchanged. Interaction also sets PullPushActivation. A line press does not set ColumnActivation. One-shot flags like LineActivation and Interaction clear on the next frame, which matters because a flag that stuck would repeat the action. It also checks the context cases: holding the stick up at 0.9 makes the attack a CannonAttack, and the stick past its threshold together with the dash button gives DashActivation.

The second test uses a 0.1 window in the wheel formation. Moving the teleport stick, waiting two frames and then pressing the teleport button should give HorizontalTeleportActivation of -1 and vertical 0. After a release it should read 0. Holding the stick eight frames before pressing dash should run past the window, so nothing fires. That frame count is probably tied to how the engine loop advances time, and I still need to check it against the per-frame delta. In the wheel formation the spin trigger should set SpinActivation and hide Jump in InputReader, while the spin axis itself still reads 1.

The third test builds a PlayMakerFSM. Its "Lock" state holds LockBrigadeActions and SetBrigadeInputManagerInteractionState with both set to lock, and an END transition leads to "Unlock", which reverses both. While locked, Horizontal stays 0 and neither Interaction nor NormalAttack fires. After END and a release, the same inputs go through.

I am not changing production code, only the test file, so the risk lies in the setup. The private field name has to match. The singleton also has to be cleared between tests, which I should confirm the host does. What the tests pin down is the observable contract: input is locked during loading and by the FSM, one-frame flags clear, the attack and dash depend on context, and the timed windows are honoured.